The memory-related overclock verification analysis throws ArgumentException on valid input. Its first-entry type check expects the old type names. Callers now tag these entries with the newer category types, so the core ratio and OCP steps never run. The check should accept what callers actually send.

Right now the analysis looks only at the first element of each list. The frequency list must start with TuningConfigDataType.BaseClock and the voltage list with DDRDivider. Anything else throws ArgumentException and stops the whole analysis before the core ratio and OCP steps. The type values across the project are being moved to category-style members. The sibling Intel verification classes now check Frequency and Voltage, and the memory clock config is tagged OC_Memory. Entries that reach this check are therefore probably tagged Frequency and OC_Memory, and they get rejected.

I'll make the guard require Frequency for the frequency list and OC_Memory for the voltage list, which carries the DDR divider entry. I won't accept both old and new values. That would blur the contract the sibling checks now share. The rejection path stays a throw here, unlike the sibling that just returns. Only index 0 is inspected. I still need to check how an empty list is handled before this point, and confirm that whatever builds these lists sets the matching types.

A test should feed a frequency list that starts with Frequency and a voltage list that starts with OC_Memory, and confirm the analysis reaches the core ratio and OCP steps. It should also confirm that BaseClock or DDRDivider as the first entry now throws ArgumentException.